Two site-lookup loops in the Innangard.Jobs settler code skip finished construction sites by comparing `SiteStake.State` to the bare number 2. That number hides what it means, and it breaks quietly if the state values ever change. Both checks should read as "skip finished sites."

Both loops that walk `SiteStake.Instances` within `SiteRange` of `s.HomePosition` drop candidates that are null, not `Valid`, or have `State == 2`. The first loop also requires `Ghosts()` to be non-empty. The second loop checks the `ZNetView` claim. The literal 2 plainly means a finished site, but a reader has to guess that. If `SiteStake` ever renumbers or adds states, these two comparisons would drift out of step without any warning. I'll compare against the named done state on `SiteStake` (`SiteStake.StateDone`) instead. That puts the meaning in the code, and the state value is defined in one place. I still need to confirm that `StateDone` exists on `SiteStake` and equals 2, since no other file changes alongside this one.

Behaviour should not change at all. The null and `Valid` checks stay first, and the ghost-count and distance filters are untouched. A test would place one done site and one active site in range and check that only the active one is chosen by each lookup. I should also search the project for other raw `State ==` comparisons that could use the same named value.